Some handlers in the character controller copy a value into a one-use temporary with a vague name such as `_temp` or `_tempName` and then use it only once. This makes simple logic harder to read. The code should read the values directly, and nothing about how it behaves should change.

In the delete path, the handler first checks that `CCharacter.CurrentControlled` is not null. It then copies its `name` into `_tempName`, passes that string to `MainUICtr.GetInstance.WhenCharacterDeleted`, and only after that destroys the game object. In the selection path, `hasLookCameraFunction` is copied into a bool called `_temp`, and the only use of `_temp` is in the next `if` that forces `lookState_current` to 2. Neither local guards against anything. The name is read before `Destroy`, and the flag is read right before its test, so reading each value inline keeps the same order of evaluation.

I'll inline both locals rather than give them better names. The expressions are short, and the existing comment about state 2 already explains the intent. The same clean-up is happening alongside in the lighting code's `ChangeLight`, where `lightIntensity_` is being inlined. There is no new behaviour to test. A check that deleting a character still tells the UI its name, and that a character without look support still ends up at state 2, is enough.